Several parameterised test fixtures for the documents math engine processors keep their test-case data (the "unchanged values" and "changed value" sets for the cost, ceiling and sales price totals) as plain instance fields. The test runner probably expects these data sources to be available without an instance of the fixture. If so, these cases are reported as errors or silently not run, and the recalculation rules for lot totals are left unchecked. I want every one of these data-driven cases, in this fixture and its sibling fixtures, to be picked up and run as normal.

In this fixture, six arrays hold the rows for the UpdateCostPriceTotal, UpdateCeilingPriceTotal and UpdateSalesPriceTotal tests: one "UnchangedValues_NoItemEnqueued" set and one "ChangedValue_NextItemEnqueued" set per total. Their names and shape suggest a case-source attribute reads them by name. Right now they are instance fields. Source-based attributes in test frameworks such as NUnit usually need a static member, because the cases are built before any fixture instance exists. If that holds here, the framework cannot produce cases from these arrays, and the tests that depend on them never check the lot-total arithmetic. I still need to confirm which attribute and framework the test methods use.

The smallest fix is to mark each array static and change nothing else. I could also turn them into static properties or methods that yield the rows, or move them to a separate source class. That would mean renaming or rewiring every attribute that refers to them by name, for no gain. Keeping the field names keeps those references valid. I am also not adding readonly or reshaping the rows. I want the data and the expected values (for example 200 staying 200, or going to 300) to stay exactly as they are, so the only change is in how the data is found.

I need to check that each initializer can run in a static context. The rows use only literals, null and IDataSheetHelper.AllLotsCode. That is a member reached through the type name, so it should still resolve from a static initializer. I still need to confirm it is a constant or static member and not something tied to an instance. None of the arrays refer to instance state. Once static, the arrays are shared by every test in the class. The tests only read the rows, but I should make sure no test mutates a row array it receives. Null entries in the object arrays stay as they are and still stand for "no value".

Sibling fixtures follow the same pattern. Some declare these as private instance fields with doc comments, and some use new decimal(...) literals. They need the same change so the whole suite behaves the same way, and there are probably more beyond the ones I have open. After the change, running these tests should show every row as its own case: the three unchanged rows and each changed row per price total, all found and passing. That pins down both the discovery fix and the existing expected totals.